The line module status rule in the converter rules does not line up with the shared infrastructure. It uses a validation-state default, a "no result" value and configuration-engine storage keys that are not the shared ones. As a result it either fails to build or looks up status entries that the validation never writes. The rule should read the engine status and message under the same storage names the rest of the solution uses. It should also use the shared enum members for "not valid" and "no result", so the converter rule tests can run it through the adapter rules engine.

Right now the rule reads a stored integer validation state and casts it to ValidationState. If nothing is stored, it falls back to ValidationState.Invalid. The result starts as CalculationResultType.NotAvailable. Only when the state is Valid does the rule look up the configuration engine status and message, using keys from RelevantCeStatusKeys. A found status is mapped through MapConfigurationResultState2CalculationResultType, and a missing status gives Success.

The cause is probably that these names do not match the shared definitions. The shared ValidationState seems to call its member NotValid, and CalculationResultType seems to use None for "nothing to report". The engine status keys are probably defined in CommonStoragePropertyNames under Shared.Common.Infrastructure.PropertyNames. If the key strings differ, the TryGetValue lookup never finds what the engine stored, and the rule silently reports Success. I could define matching constants locally, but that would repeat strings that already live in one shared place, and they could drift apart again. So I import the shared namespace and use its names directly.

The Success fallback when no status is stored and the null message when the key is missing both stay as they are. The comment still says the result stays NotAvailable, so its wording needs a look once the start value becomes None. Other rules that still use RelevantCeStatusKeys probably need the same switch, and I still need to check them. A test should drive the rule through the adapter rules engine with a fake storage. For a Valid state it should check that the status stored under the shared key reaches UpdateResult. For a state that is not Valid it should check that the result is None.